The Cecil extension helpers no longer fit the Mono.Cecil API we build against: sequence points have to be looked up through a method's debug information, not read from each instruction. Finding the last sequence point before an instruction must keep working, and adding a constructor should be easier to call.

Today `FindLastSequencePoint` starts at an instruction and walks backward through `Previous`, returning the first non-null `instruction.SequencePoint`. In the Cecil version we are moving to, sequence points probably live in `MethodDebugInformation` rather than on `Instruction`. An instruction has no reference back to its method, so the helper cannot find that data by itself. I will have the caller pass the `MethodDebugInformation` and call `GetSequencePoint(instruction)` at each step of the same backward walk. Every call site needs a look and will probably pass `method.DebugInformation`. Calling `GetSequencePoint` twice per match is a little wasteful, and a local would avoid it.

If symbols were not loaded, no instruction has a point, so the walk reaches the start and falls through to whatever the method returns after the loop. A test should cover three cases: an instruction that has its own point returns it; one without a point returns the nearest earlier point; and a method with no points reaches that fallback. Making `parameters` in `AddConstructor` a `params` array keeps existing array callers working. It also allows calls with no types or with inline types.